Several job test classes each build the same scene setup by hand. They load the scene, create the five persistent managers (SoundManager, ValueManager, SceneManager, PopupManager, LoadingManager), and make the popup message labels. These copies have started to drift apart. The login tests should use one shared setup instead, so that every test starts a scene the same way and a fix only has to be made in one place.

In the login tests, the helper that builds a login scene calls LoadScene("Login") and then five Root<T>() calls for the managers. After that it adds Login and the clicked MainClickEventReceiver. The class also has a private PopupLabels helper that makes "AlertMsgLabel" and "SelectMsgLabel" with UILabel and UILocalize attached. The TodoCheck, Shop and SentenceMaking tests repeat nearly the same code, each a little differently. The Shop tests, for example, build the managers with reflection through AddComponent(t).

GameFixture is getting a Managers(scene) method that runs that same load-plus-five-roots sequence, and a static PopupLabels. I'll replace the five Root calls here with game.Managers("Login"). I'll delete the local PopupLabels and use `using static GameFixture` instead, so any existing unqualified PopupLabels() calls in this file will probably bind to the fixture's version without edits. I still need to check that nothing else in the file clashes with the imported static names. The manager order stays the same, and Login is still created after the managers, so Awake ordering is unchanged. The existing login tests should still pass unchanged; that shows the shared setup behaves exactly like the hand-written one did.